The multi-value picklist control on the lookup setup page doesn't work. It expects multi-key sets to be grouped per key definition, but a set belongs to no definition: any of the six key columns may use any set. The state only holds one flat list of sets. As a result the control can't show which set a column already uses. Picking a set doesn't record it on the lookup key or load its values, and there is no way to start a new set. Editors need to assign, clear and create sets per key column.

Today the LookupMultiKeys property looks up State.Value.LookupMultiKeys by LookupKeyDefinition.Id and falls back to an empty array. That models sets as owned by a key definition. MultiValueState exposes a single MultiKeys list, so that lookup probably doesn't even line up with the state type. The class has no initialisation that reads which set the lookup key's column already carries, and it has no handler for choosing a set. MultiKeyId is never filled from LookupKey, and nothing is written back to Key1MultiKey through Key6MultiKey. The editable part, MultiValueFormControl, keeps its LookupMultiKey as a protected property and has a getter-only values set that nothing fills, so it has nothing to edit.

I'll make LookupMultiKeys read the flat State.Value.MultiKeys list. In OnInitialized I'll pick the current set id from the six KeyNMultiKey slots using KeyId - 1, defaulting to 0 when the slot is null, and dispatch FetchMultiValuesAction to load the headers. A SelectMultiKey method sets MultiKeyId, finds the matching set in the list, and writes it into the slot for KeyId. If a set was found, it dispatches FetchMultiValueAction for that id so its values arrive. An id with no match writes null, which leaves the column without a set, and no fetch is sent. A NewMultiKey instance gives the editor something to edit when nothing is picked, so saving adds a set. The class becomes partial, probably to pair with markup that binds to these members.

Other pieces have to move with this. MultiValueState becomes a record with init setters so reducers can use `with`. New reducers store the fetched header list and merge a single fetched, added or updated set into it by replacing on matching Id or appending. MultiValueFormControl takes LookupMultiKey as a [Parameter] and reads its values from LookupMultiKey.Values. The value mapper has to carry Id, because the editor tells stored values apart by id.

On edge cases, a KeyId outside 1 to 6 would throw in OnInitialized through the array index, while SelectMultiKey's switch would silently do nothing. Callers must pass a valid KeyId. Tests should pin down several things. OnInitialized should read the right slot per KeyId and give 0 for an empty slot. SelectMultiKey should write only the slot for its KeyId and dispatch a fetch only when a set matches. An unknown id should clear the slot. The merge reducer should replace an existing set in place and append one with a new id.